When a user picks more than one data category for cold storage (for example mail plus documents plus photos), only one of them is actually processed. The rest are silently skipped, so the stored copy is incomplete while the user believes everything they ticked was saved. Every category selected in the cold storage selection should be handled in the same run, each one independently, whatever else is ticked. A single selection should behave exactly as it does today. This matters because people rely on cold storage to hold all of the data they chose.

The cold storage routine reads `_coldStorageSS`, a set of `DalvoniaDataManager.DalvoniaData` flags, and tests each category in turn with a bitwise AND against its flag. There are tests for MAIL, DOCUMENTS, BOOKMARKS, PHOTOS, MUSIC, VIDEOS, OFFICE, FINANCIAL, BOOKS and MISCELLANEOUS, plus at least one category tested before MAIL. Every test after the first is written as `else if`. Each matching block builds a fresh `DalvoniaDataManager` into `zdataMgr` and does that category's work.

The flags are clearly meant to combine, because each test masks one bit out of a combined value and does not compare the whole value. The `else if` chain defeats that. As soon as one category matches, every later category is skipped even when its bit is set. So the first set flag in source order wins, and the rest of the user's selection is dropped with no error. That matches the reported behaviour exactly.

The fix is to make each category test a plain `if`, so every block is judged on its own bit. I'm choosing this over a switch on the combined value or a lookup keyed by the whole flag set. A switch only fits single-valued enums, and keying on the whole value would need an entry for every combination. Independent bit tests are already the pattern the conditions use, so only the chaining keyword has to go. Each block already creates its own `zdataMgr` and does not depend on state left by a sibling block, so running them one after another should be sound. I still want to read the body of each block to confirm none of them returns early, clears `_coldStorageSS`, or tears down something a later block needs.

Each block reassigns `zdataMgr`. Once several blocks can run in one pass, the manager from an earlier category is replaced by the next one. I need to check whether `DalvoniaDataManager` holds resources that should be released before it is overwritten. I also need to check whether anything after this section reads `zdataMgr` and assumes it belongs to the only category processed. Any progress reporting, status text or completion message near this code probably assumed a single category. It may need a look so that it reports on all categories, or at least does not claim a single one.

For edge cases: when only one flag is set, the result is the same as before, because the other tests fail independently. When no category flag is set, none of these blocks run, same as before. If the original chain ended in a trailing `else` that handled "nothing selected", it now hangs off only the last `if`. I need to check that and, if needed, restore it as an explicit check that no category bit is set. A combined or "all" flag value, if the enum defines one, will now enter every matching block, which is the point. The test before MAIL stays a leading `if` and is unaffected.

A test should set two non-adjacent flags, such as MAIL and PHOTOS, and assert that both categories are processed and nothing in between is. It should also set every category flag and assert that all are handled. A single-flag run should behave exactly as before. A run with no flags set should confirm that none of these blocks fire and that any "nothing selected" handling still works.